The torsional vibration model project no longer compiles against the current libraries, which blocks both the excitation library dialog and the new tests. Make it build again, so that the engine excitation library opens and a failed library load still shows its error message.

The dialog's field `_engineLibrary` asks `ObjectContainer.GenerateExcitationLibrary` for `ExcitationLibraryType.Engine`. The DieselEngine import code asks for `ExcitationLibraryType.Database`. Both should use the engine excitation member, `EngineExcitation`. The bare `catch (Exception ex)` around the library load probably no longer resolves to `System.Exception`, because an `Exception` name now in scope makes it ambiguous. Aliasing or renaming that other name would spread into unrelated code, so I qualify the catch as `System.Exception` here. I do the same at the other bare catches in the project. The message box text and the early return stay exactly as they are.

These build breaks also show up elsewhere. `EngageState.Engaged` becomes `AllEngaged`. A namespace-style `using` of `Solver` becomes `using static`. Stale `using` lines go. I still need to check that no remaining file uses the old enum names. Behaviour should not change. The new sample import test, which reads the normal firing sample through `ToolUtility.ImportExcitationFile`, only runs once the project compiles, so that build is the real check.